The Uvp class in the Core.Uvp namespace no longer matches the shared Common library. Its short namespace imports and its references to the old unit-class "undefined" member and the old default aggregation value need to line up with the names the library uses now. Until they do, Core cannot build against it. Behaviour must stay as it is: the aggregation tag is left off for the default aggregation, and the string fix-up is skipped when no unit class is set.

Uvp imports Common, Common.Extensions, Common.Interfaces, Common.LrsSystem and Common.Uvp by their short names. It also relies on UNIT_CLASS.UNDEFINED in two places: the constructor sets _UnitClass to it as the "not yet deserialized" marker, and GetValue compares UnitClass against it before the string-type fix-up. The header-building code hides the "[sum]"-style tag when GetAggregationFunction(i) equals AggregationFunction.Default. The shared enums have probably been renamed. Related Core files now use UNIT_CLASS.NONE, NUMBER, LENGTH and similar names, and they reference QUADATO.Harness.Common with the full name. So this file probably no longer resolves.

I'm switching the usings to the fully qualified QUADATO.Harness.Common.* names, matching the sibling Uvp file. I'm not adding aliases. I'm replacing UNDEFINED with NONE in both spots so the sentinel and the check stay consistent; if only one changed, the fix-up would misfire for undeserialized instances. The aggregation comparison becomes DcAggregationFunctions.None. I still need to confirm that None really is the default value GetAggregationFunction returns, so headers don't suddenly gain or lose tags. The comment above the assignment in the constructor still says "UNDEFINED" and should probably be updated to say NONE.

A test should cover three things. First, a freshly constructed Uvp should report UnitClass NONE. Second, a string-sourced Uvp with no unit class should bypass the fix-up. Third, the header should omit the aggregation suffix for the default aggregation and include it otherwise.